The swipe-gesture class in FinanzplanerWPF.Common is hard to read and maintain. Its private handler fields and the locals in its swipe evaluation have opaque one- or two-letter names, and the event accessors use equally vague temporaries. Anyone changing the gesture logic has to trace what each name means. I want these internals renamed to say what they hold: the handler for each direction, the horizontal and vertical deltas and their absolute values, and the combined or remaining delegate in the accessors. Behaviour and the public events must stay exactly as they are.

The class tracks one stylus contact. It stores a ClickPosition on press and an ActualPosition as the contact moves. Swipe evaluation runs in two places: once while HandDown is set, and once when the contact is released and ActualId is reset to 0. Both compute the horizontal and vertical offsets and take their absolute values. The larger of the two picks the axis, and a tie goes to the vertical branch. If the offset on that axis lies strictly between -50 and 50, the code returns. Otherwise it invokes the right, left, up or down handler, depending on sign, with a negative Y meaning up. The handlers are held in private fields named mt, mu, mv and mw. The four public events, onSlideRight and its siblings, update those fields through hand-written add and remove accessors that loop on Interlocked.CompareExchange.

None of this is wrong. The trouble is that the names carry no meaning. You have to check which field matches which direction: mt is right, mu left, mv up, mw down. The offsets are called d2 and d3, their absolutes a and b, and the delegate built inside each accessor is value2. The offset lines also cast the subtraction to double, which is probably redundant because the Point coordinates are already double. I'll drop the cast.

I'm choosing a pure rename. The fields become slideRightHandler, slideLeftHandler, slideUpHandler and slideDownHandler. The locals become deltaX, deltaY, absDeltaX and absDeltaY. In the accessors the temporary becomes combined in add and remaining in remove. The code suggests bigger cleanups. The duplicated evaluation could become one helper. Math.Abs could replace the conditional negation. The manual accessors could become field-like events, which the compiler already implements with a similar lock-free loop. Each of these would be reasonable. Each also widens the change and makes it harder to see at a glance that behaviour is untouched. Keeping this step to names means every comparison, every threshold and the order of handler calls stay identical, and any restructuring can follow separately.

The edge cases are all ones I have to preserve exactly, not change. The strict greater-than on the absolutes keeps ties, including zero movement, in the vertical branch. The dead-zone check returns before HandDown is cleared, and the comments describe that; I'm not altering it here. In the release path ActualId is reset before evaluation, so an early return there still frees the tracker. Null checks before each invocation stay in place.

Several other things have to follow the rename. The comments that mention the old names need updating: the accessor summary refers to mt, and the dead-zone example refers to d3. The public event names stay as they are, because subscribers bind to them. The fields have default private access, so nothing outside the class should reference them. Still, I need to search the project for partial declarations, XAML hookups or reflection that might name mt through mw.

A test should pin down that the observable behaviour is unchanged. Take a press at a given point. A release 60 or more to the right fires only the right handler, and the same holds for left, up and down. A release at start Y 100 and end Y 130 fires nothing. Equal horizontal and vertical offsets are judged on the vertical axis. Subscribing and then unsubscribing a handler leaves it uninvoked. Subscribing two handlers to one event invokes both, which confirms the accessors still combine delegates correctly.